Taking a single shot while the live feed is running can fail when frames are long. The live worker, still waiting on its last frame, finishes after the abort and stops the stream grabber or aborts again. That cuts off the shot's grab. The shot should come out at the requested resolution.

Today both live workers end by calling AbortLiveFeed. The frames worker stops Camera.StreamGrabber, calls CheckStreamGrabber, then AbortLiveFeed. The other worker calls AbortLiveFeed after its loop. Neither checks whether the feed was already aborted. When GetShot runs during the live feed, it aborts live and starts its own grab. With a long exposure the live worker is still blocked waiting for a frame. Once it wakes it runs that end-of-loop teardown, which probably stops or tears down the grab the shot just started. I'll guard each teardown on GenericCameraProperties.isLive, so it runs only when the worker ended on its own and not through an abort. This assumes the abort clears isLive before the shot starts grabbing, which I still need to confirm.

The test sets EXPOSURE to 50000 and starts the live feed. It waits for one 800-wide live frame, sleeps briefly so the worker is mid-wait, then calls GetShot. It drains any leftover live frames and asserts that the next image is 400 x 300.